The example player can't exercise some behaviours that scripted sessions need. Screen size is fixed, so layout that depends on it can't be tried at other sizes. The device clock is frozen at the `--now` time (or left alone when no time is given), so time-based game logic doesn't advance while the game runs. A hold can't move the finger. There is also no way to ask where a widget sits or how it is scaled. I'd like a command-line option for screen size, a clock that runs with play time, holds that can move, and a command that reports a widget's position and scale.

Right now `Start` parses `--now`, `--home`, `--location`, `--data` and `--offline`. When `--now` is given it sets `EngineHost.DeviceClock` to that fixed instant. When it isn't, the clock is never set. Either way the game's notion of "now" doesn't move as `EngineHost.Run` advances frames. Round-end and countdown logic driven by long waits such as "wait 2100" therefore never sees time pass. The screen size is never set from the options. The `hold` command presses, runs and releases without moving. There is nothing like "show" for geometry.

For the clock, the game reads time through `AppManager.deviceClock`; the AppManager tests will assign it a lambda too. I'll set it to a function: take a start instant (the parsed `--now`, else `DateTime.Now`) and add `Time.realtimeSinceStartup`. That ties the device clock to the engine's simulated time, so a wait of N seconds moves "now" by N seconds. A stored fixed value would need refreshing every frame. One start value keeps it deterministic when `--now` is given.

For the screen I'll add `--screen WxH`, defaulting to "720x1280", split on 'x' and parsed with the invariant culture before the clock is set up. Malformed input just throws, which matches how bad `--now` values already fail.

`hold` gets optional extra arguments: if present, `NGUIHost.Drag` moves the held object by that vector after the press and before the run. Without them it behaves exactly as before.

The new `where` command resolves its target the same way `show`-adjacent commands do via `Target`. It prints `PathOf(placed)` with the local position and scale. If the target isn't found, `Target` presumably writes its own message.

Callers must stop setting `EngineHost.DeviceClock`; the AppManager test setup switches to `AppManager.deviceClock = () => now`. Tests should pin down three things:
- A long wait really ends a round, so the clock advances with simulated time.
- A leaderboard swipe driven by the drag command switches to the global view.
- The default screen size still gives the existing layouts.